Under Mono, the registration dialog cannot be opened again once the settings form has dismissed it. The settings form ends the dialog by hiding it, and after that it will not show modally a second time. The dialog should reopen normally each time it is requested.

As I understand it, the settings form ends RegistrationForm by hiding it rather than setting a DialogResult or calling Close. Under Mono, a modal form hidden that way seems to stay in a state where a later ShowDialog on the same instance fails. Changing every caller would scatter the fix, and other code may also hide the dialog. So I intercept the hide in SetVisibleCore. When the form is asked to become invisible while it is Modal and DialogResult is still None, I set DialogResult to Cancel instead of calling the base method. That ends the modal loop the normal way, and WinForms then hides the form itself.

If a DialogResult is already set, or the form is not modal, the base SetVisibleCore runs unchanged. This matters because the second, framework-driven hide must still go through. A test should show, open, hide-close and show the dialog again, and check that the result after a hide is Cancel.